The knapsack logic's two server-event handlers, the one that adds items and the one that discards them, use placeholder local names such as `parameters` and `parameters2`. Nothing says what each value is: the incoming item list, the show-effect flag, the discard pairs or the item type. This makes the handlers hard to read and easy to misuse when someone edits them. Give these locals names that say what they hold. Behaviour must stay exactly as it is. The same cleanup is being done elsewhere in the client.

Both handlers in Logic_Knapsack read values out of `eventData.Parameters` through `CmdTools.GetParameters` and then put them in locals called `parameters` and `parameters2`. In the add handler, the first is a `List<Simple_Item>` read under `ParameterCode.ITEM_LIST` and the second is a bool under `SHOW_EFFECT`. That bool, together with a non-empty list, decides whether `Prompt.Instance.ShowGetItemMessage` runs. In the discard handler, the same two names hold a `List<KeyValue>` of instance id and count, and a `MainType` cast from the int under `ParameterCode.TYPE`. The reader has to match each name against its parameter code to learn its meaning, and the same names mean different things in the two methods.

I'll rename by meaning. In the add handler the locals become `simpleItemList` and `isShowEffect`. In the discard handler they become `discardList` and `type`. I'm keeping everything else: the `GetParameters` calls and their required/optional flags (`true` for the add list, `false` for the others), the loops, the `AddItemList` and `DiscardItem` calls, and the condition `isShowEffect && list.Count > 0`. I'm not going to restructure the intermediate `list` copy or fold the loop away. This is meant to be a naming pass only, matching the renames in Logic_Item's `ConverGoldList` and TP_LoadFrame's coroutine.

These locals are method-scoped, so no other file references them. I only need to make sure that inside each method every use is updated. That means the `parameters` reads in the discard loop bound and the `key`/`value` accesses. Because there is no behavioural change, there's nothing new for a test to pin down. Existing coverage of the add path, popup shown or not, and of discarding by type should still pass unchanged.